Two handlers on this page have misleading names. The one run after the profile photo changes is named as if it clears an image cache, but it renews the session and reloads the user. The wish list tap handler has a typo ("With" for "Wish"). Both names should say what the handlers do, with no change in behaviour.

The handler subscribed to `_viewModel.OnFotoPerfilAlterada` is called `clearImagecached`. Its own comments say it renews the session profile and calls GetUserMe only when Renew reports true, so other screens see the new photo. Nothing about it is cache clearing, and the name sends readers the wrong way. I'll rename it after what it does, updating the user who is logged in, and leave the body as it is. The rename is better than a comment because the name appears at the subscription site, and there a comment would not help. `OpenWithListPage_OnTapped` is just a misspelling of "Wish", so it becomes `OpenWishListPage_OnTapped`.

The main risk is the tap handler. It is probably wired by name from the page's XAML `Tapped` attribute, so that markup has to change with it, or the page will fail to build or load. I also need to search for any other reference to `clearImagecached`, such as an unsubscribe. A quick check should confirm that changing the photo still refreshes the user and that tapping the wish list entry still opens the page.